Callers that pass initialization flags such as AllocateBuffer, Clear, CopyData or Clone to the image stack fail to compile, because the flags enum lacks these names. The enum should accept them: names with a clear meaning map onto it, and the rest are tolerated without changing behaviour.

The flags enum now has Extent, CopyBorders, CopyContent and All, where All is CopyBorders plus CopyContent. Any call that uses another name fails to build, and the same gap exists in several sibling enums in this change. Some names have an obvious meaning, so I alias them: CopyData and Content become CopyContent, Clone and InitializeAsCopy become All, and None becomes Extent. I should confirm that Extent really means "nothing", or None will quietly imply more than it says.

For names with no equivalent (AllocateBuffer, Clear, DoNotCopyBorder, ZoomUndefined and the rest), I give each its own bit, starting at 1 << 2. I don't map them onto existing values, because DoNotCopyBorder silently turning into CopyBorders would invert its meaning. I still need to check that CopyBorders and CopyContent sit below bit 2, so nothing overlaps.

The initialization code must test flags bit by bit, never with equality. Otherwise, for example, All combined with Clear would no longer match All. Tests should cover three things: each alias equals its target, the new bits don't overlap the existing values, and initializing with extra unknown bits gives the same result as initializing without them.